On the contact details view, the Home Phone field writes to the wrong column. When a user edits Home Phone and saves, the value lands in OtherPhone and HomePhone stays unchanged. Separately, the e-mail link in the contact header is keyed under the Phone field, not Email. So the header link and the details e-mail link disagree, and anything that looks controls up by field name gets the wrong one. Both fields should be keyed and saved under their own columns, and the tests should check this.

When the contact view is built, the home phone control gets a FieldValueKey and a field name of Contact.OtherPhone instead of Contact.HomePhone. A save from that control therefore probably updates OtherPhone. The header's e-mail link control has its field name set to Email, but its key is built with Contact.Phone. The existing test even says so in a comment, "the header's e-mail link is keyed under Phone", and it looks controls up by "Email" and "Phone" to reach both links. Both are copy-paste slips in the key and field-name arguments. The fix is to pass Contact.HomePhone in both places for home phone, and Contact.Email for the header key. The separate key indices stay as they are.

Because the header and details e-mail links will now share the field name Email, a single name lookup like Field<...>("Email") is ambiguous. In the link test I'll collect every FieldValueLinkControl from fieldValueControls whose key's getFieldName is "Email". I'll assert there are exactly two, then click each and check that the e-mail dialog's To box shows the contact's address. Keeping the "Phone" lookup would hide the bug, and picking one control by name would leave the other untested.

For home phone, the editing test should look up the control by "HomePhone", edit it, save, and then read HomePhone and OtherPhone together from the database. Concatenating them with a separator, coalescing nulls to empty, pins down that the value went to HomePhone and that OtherPhone stayed empty. That assumes the freshly created contact has no other phone, which seems likely but is worth confirming in the test setup.